Simplification gives wrong answers in several corner cases, and some operators change the expressions passed into them. Raising a product with a sign to a power rewrites the original product. Dividing by a product flips flags on that product's children. Subtracting after a common factor is pulled out reuses the caller's item. Fractional and negative exponents are also mishandled: 4^{1/2} gets evaluated as if it were a whole power, {2/3}^2 loses its denominator, and x^{1/2}-y^{1/2} or x^{-5}-y^{-5} are wrongly factored as power differences. Operands must stay unchanged after any operation, and these simplifications must stay exact.

Two kinds of fault are mixed here. The first is aliasing. When the `*` builder merges an inverted product, it copies `nc2`'s children into the new list and then flips their `Inverse` flag in place. The caller's divisor ends up altered, so `y*z` no longer prints as itself. In `^`, a negated product copies itself into `result`, but then flips `c1[0].Negative` on the operand and raises `c1[i]` rather than `result[i]`. The factoring code also unwraps a single-child product by taking `itemsToMultiply[i][0]` directly and then setting `Negative` on it, which changes a child the caller still holds. The fix is to copy before changing anything: `Create(...)` on borrowed children, and negating into `result[0]` rather than into the operand. The other option would be to clone whole operands at every entry point. That costs more and hides where the sharing really happens.

The second kind of fault is that the `Inverse` and `Negative` flags get dropped on numbers. The numeric fast path in `^` ignores `c2.Inverse`, so 1/2 is treated as 2. It also forgets `c1.Inverse`, so {2/3}^2 loses its denominator. I'll only fold when the exponent is not inverted, and I'll carry the base's inverse onto the result. The power-difference check calls `GetItemWithOptions(true, false).ToNumber()`, which strips the sign, so -5 passes the ">= 2" test. The inverse flag is never checked, so 1/2 passes too. I'll require `!Inverse` and compare the signed value.

Some smaller things come along with this. A product stripped of every factor currently becomes 1 even when it was negative, so -x + x*y factors wrongly. It should become -1. The duplicate loop that collects common factors should `break` after the first match, so a factor is not added twice. Where only non-inverted terms remain, the result should keep the item's own `Inverse`. The tests should check the outputs, and they should also print each operand again after the operation to confirm it did not change.